After an update runs, the local version is recorded as the manifest's version even when some files failed to update. The stored version then claims an update that was only partly applied, so a later run may never retry the missing files. The version should be recorded only when every file updated.

At the end of applying an update, the code checks the updated-file count to decide on a warning (the "No file updated" path shows a message box). Whatever that count is, it then calls _oXmlParamMemory.SetCurrentUpdate with _oUpdateManifest.Version and the release date formatted as yyyy-MM-dd, and logs "Local Version Updated". A partial or failed update is therefore stamped as complete. The version check probably compares against this stored value, so the remaining files would never be fetched again.

My plan is to guard the SetCurrentUpdate call and its log line with a test that iCountUpdated equals fileToUpdate.Count. A softer rule, such as updating whenever iCountUpdated is above zero, would still record a partial update, so I am not using it. The "[End Apply Update]" log and CallMainApplication stay unconditional, so the app still launches. One edge case: if fileToUpdate is empty, both counts are zero and the version is still recorded. Tests should cover this. A full success should save the version. A partial success and a zero-success run with files pending should leave the stored version unchanged.